The connection settings dialog reads its controls from a BackgroundWorker thread when it creates the transport, applies a new baud rate, or detects the baud rate. Reading WinForms controls off the UI thread can throw cross-thread exceptions or return unreliable values. These operations should read the selected transport type, host, port and baud settings on the UI thread and keep running in the background.

Today CreateTransport checks rbTcp.Checked and rbSerial.Checked, then reads txtHost.Text, numTcpPort.Value, cbPort.Text and cbBaud.Text directly. ApplySelectedBaudRate reads cbNewBaud.Text and DetectBaudRate reads cbPort.Text. ApplySelectedBaudRate and DetectBaudRate take a BackgroundWorker, so these reads probably happen inside DoWork, off the UI thread. CreateTransport is probably reached the same way. Control access from another thread breaks WinForms' thread affinity. With the debugger's cross-thread checks on it throws InvalidOperationException, and even without them the results can be wrong.

One option is to copy every value into fields before starting the worker. That means changing each place that starts the worker and keeping a snapshot in sync. Instead I'll add a small generic helper that runs a Func<T> through Invoke when InvokeRequired is true and calls it directly otherwise. That way the same methods still work if something calls them on the UI thread, and the call sites stay almost unchanged. Each control read gets its own helper call. That costs a few round-trips, but it is cheap here. The int.Parse calls stay on the worker side and still throw on non-numeric text as before, and the final throw with its StringTable message is unchanged. One risk is a deadlock if the UI thread blocks waiting on the worker while the worker calls Invoke. Callers still need a look for that. A test should call these methods from a non-UI thread and check that there is no cross-thread exception and that the values match the controls.